Only the "world" in-game test flow gets exercised by the .NET test suite when the game is launched with `--test`. The "bases" and "gunnery" flows are never run from the test project, so a regression in either one would only be noticed by hand. I want all three flows covered by the automated tests in the same way: start the game process, run the named flow, and fail when any step inside it fails.

Right now `TestWorldFlowRunsThroughTheProgramStart` launches `dotnet BraratoGame.dll --test world`. It finds the content folder by walking up from `AppContext.BaseDirectory` until it reaches `004_BraratoGame/content/modules.json`, points `BRARATO_CONTENT_DIR` and `XDG_DATA_HOME` at that folder and a temp directory, and then looks for the exact output "TESTS DONE: 1/1 passed". That exact-count check only works for a flow with one test. The bases and gunnery flows probably report different totals, so copying the test and changing the argument would not be enough. I will turn it into a `[Theory]` with `InlineData` for "world", "bases" and "gunnery", and put the flow name into both the CLI argument and the temp-dir prefix so the runs stay clearly separate.

The pass condition becomes: the output contains "TESTS DONE:", the output contains no ": FAIL", and the exit code is 0. I need to check that the game's runner really prints ": FAIL" for failed steps. Otherwise this assertion would silently pass. I am also dropping the inline directory walk and calling `Brarato.GameApi.GameApiHost.ContentDir()` instead. That helper still has to exist, or be added, in the game API so the content lookup lives in one place. The 120-second wait stays per flow. The test should pin down that each flow finishes, prints its summary, reports no failure and exits with 0.